The airport picker misbehaves in several ways. After the airport list finishes loading, the busy indicator stays on. Clearing the search box brings back airports that should be excluded. The "recently selected" group that appears during a search has no header or icon. Removing a recent airport, toggling a favourite, or refreshing asks the service for the departure or arrival list using the wrong companion airport, so the list comes back built around the wrong selection. The picker should finish loading cleanly, respect exclusions everywhere, label every group, and always use the airport chosen on the other leg.

Two of the load paths end by setting IsBusy to true and IsNotBusy to false. Those are the values for the start of a load, not the end. Whatever is bound to these flags stays busy for good once loading finishes, even after a network error has been reported through AppUserFreindlyMessage. Both tails should do the reverse: IsBusy false and IsNotBusy true. That is a plain inversion, and nothing suggests the flags mean anything else.

In OnSearchTextChanged, clearing the text resets IsSearching and rebuilds AirportList straight from airportList with no filtering. The comment says this should restore "the full filtered list", but AirportExcludeOptions is ignored here, so an airport that ought to be hidden, probably the one already chosen for the other leg, reappears. I'll apply the same exclusion when rebuilding: keep an airport only if AirportExcludeOptions is null or doesn't contain its AirportCode. The null check matters because the options may never be set. I'm filtering on AirportCode; it's worth checking that the load methods filter on the same field, so the cleared search matches the first load.

In the grouped search results, once recentlySelected has entries, the code assigns Resources.AllAirports and the caret icon to allAirports again. The existing comment admits that does nothing. Meanwhile recentlySelected is a fresh collection and never gets a Name or Icon, so its header renders blank. The fix is to give recentlySelected its own header, Resources.RecentlySelected, with FontAwesome.FACaretDown, before adding it to GrpAirportList. I'm not touching the separate note that search groups don't drop recents by AirportName; that is a different question.

The larger issue is the companion airport passed to the service. In the recent-airport removal path, the favourite-toggle path and the refresh path, departure mode calls GetDepartureAirportListWithFavoriteAsync with _aZArrivalAirport?.SelectedDepartureAirport, and arrival mode calls GetArrivalAirportListWithFavoriteAsync with _aZDepartureAirport?.SelectedArrivalAirport. The references look crossed. In departure mode the context is probably held in _aZDepartureAirport, so _aZArrivalAirport is likely null there. The null-conditional then quietly sends null and the list loses its dependency on the other leg. Each mode should read from its own field: _aZDepartureAirport?.SelectedArrivalAirport for departures and _aZArrivalAirport?.SelectedDepartureAirport for arrivals. I still need to confirm that the initial load methods pair them this way, so that all paths agree. LoadAirportList takes an IAZArrivalAirport and presumably stores it in _aZArrivalAirport.

I'm fixing each call site where it stands rather than pulling the fetch into a shared helper. The three blocks differ, since one clears a recent and one caches a favourite first, and a narrow change keeps the review simple. Edge cases: when neither IsAZDepartureAirport nor IsAZArrivalAirport is set, the response stays an empty object as the existing comment describes, and nothing here changes that. When the relevant field is null, null is still passed, which matches current behaviour for a missing selection.

Tests should check four things. Both load methods leave IsBusy false and IsNotBusy true, on success and after a network error. Clearing the search returns a list without any excluded codes, and behaves the same when AirportExcludeOptions is null. A search that has recent matches produces a recently-selected group with the RecentlySelected name and the caret icon. With a mocked IAirportService, removing a recent, toggling a favourite and refreshing each pass the expected companion airport for departure mode and for arrival mode.